The rule that turns a photo's title into something a file name can hold is written out separately in two places: the saved bitmap's name and the per-photo image folder. The two can drift apart. I want one shared definition, so both always produce the same name for a title.

Right now, when the current image is saved under My Pictures in the "Photo of the Day" folder, its name is built from the photo date plus the title. The title is split on Path.GetInvalidFileNameChars and rejoined with "_". Another part of the app builds imagefolder from the same title with the same inline split-and-join. The logic is duplicated. If someone changes the replacement character in one place and not the other, the bitmap name and the folder name for the same photo stop matching.

The Extensions class already has a DateTime helper, ToMonthName, which both call sites use for the date part. A string extension beside it fits naturally. It needs System.IO for Path. The behavior must stay exactly the same: each invalid character becomes "_", and consecutive invalid characters give consecutive underscores. A test should check that a title with characters such as ':' or '?' comes out with those replaced by "_" and everything else unchanged. A title with no invalid characters should pass through unchanged.